When the rewarded ad in the gold shop panel fails, the UI stays locked. Input is blocked before the ad plays and is only released when the ad succeeds. A failed ad should leave the panel open, grant no coins, and let the player tap again.

In AdReward, MallGoldPanel calls UIManager.ActiveEvent(true) before PlayReward. The only ActiveEvent(false) is inside the `if (state)` branch of the callback. When the ad reports failure, nothing re-enables input. The panel stays open as intended, but the player can no longer interact with it. The fix is to move ActiveEvent(false) to the top of the callback so it runs for either result. AddCoin(goldNum) stays gated on success. I prefer this to adding a separate else branch because that would duplicate the call. The existing comment also needs updating to say the false call now follows any report. NotEnergyTipPanel has the same flaw and needs the same fix.

A test should simulate a failed ad, probably through a no-fill switch. It should check three things: the MallGoldPanel is still on screen after waiting, coins remain 0, and a second tap that succeeds then grants 200. That last step proves input was actually released.